Other schema files write the string attribute's arguments under different names. They use isMandatory or documentedRequired for "required", and regex or stringPattern for the pattern. Today the string attribute accepts only isRequired and pattern, so those entity definitions cannot use it as written. It should accept those names with the same meaning.

Today SchemaStringValueAttribute takes isRequired, minLength, maxLength and pattern, and passes isRequired straight to the base SchemaValueAttribute. Entities copied from other schema files use different names for the same things, so they do not compile against this constructor. The fix is to add optional named parameters: isMandatory and documentedRequired are OR-ed with isRequired before being passed to base, and the pattern is taken from whichever of pattern, regex or stringPattern is non-null, in that order. I add the new parameters at the end and give them defaults, so existing positional and named uses keep binding as before. A separate overload would be the other option, but with so many optional parameters it would risk ambiguous calls. If more than one pattern name is given, pattern wins without any warning.

The base and enum attributes get the same required aliases, the array attribute gets only documentedRequired, and the number attribute gets only isMandatory. A test should run the modifiers and validators on properties that use each alias name. It should check that a required-by-alias empty string is treated as required, and that a regex or stringPattern value is enforced the same way pattern is.